When a row that already has unsaved changes is edited and the edit is cancelled, the row reports itself as clean. This makes the pending changes look saved, so they can be silently lost. A second BeginEdit before the first edit ends also overwrites the snapshot. Cancelling should restore the row's dirty state from before the edit, and repeated BeginEdit calls should keep the first snapshot. This applies to every editable row class.

Today BeginEdit copies `_current` into `_backup` every time it is called. CancelEdit restores `_current` from `_backup`, clears the backup, and then always sets `IsDirty = false`. That is only correct if the row was clean when the edit began. A row modified earlier and not yet persisted loses its dirty flag on cancel, so save logic that relies on IsDirty probably skips it. Grids often call BeginEdit more than once for the same row. Each call replaces the snapshot with the current, possibly already-edited values, so a later cancel restores the wrong state.

I'll record IsDirty next to the snapshot in BeginEdit and put that value back in CancelEdit. BeginEdit will also return early when `_backup` is already set, so nested calls keep the first snapshot. EndEdit only clears `_backup`, so it needs no change. The same pattern is copied across many row classes (TelephoneType, HoraireFrais, Message, Facturation and others), so each one needs the same fix. Tests should check three things: cancel on a row that was dirty before the edit leaves it dirty, cancel on a clean row leaves it clean, and calling BeginEdit twice then CancelEdit restores the values from the first call.